Taking two photos of the same apartment within one second crashes the capture step. The backup copy already exists under that name, and the copy refuses to overwrite it. A quick retake should just succeed and save the reading, with the newer photo kept as the backup.

The backup path is built from deptoActual.ID_Depto plus a timestamp formatted to the second ("yyyyMMdd_HHmmss"). The file goes under the "/Welvano/Respaldo/" folder mirrored from fullPath. File.Copy is called without the overwrite argument, so a second capture for the same apartment within the same second finds the target present and throws. CerrarCamara and actualizaDeptoActual then never run, and the reading is not saved even though the photo was taken. The comment above the call even states this limitation.

I could add milliseconds or a counter to the name so every shot keeps its own backup. But two photos within one second of each other are almost certainly a retake. Keeping the last one is what's wanted, and it leaves the naming scheme untouched. So I pass true to File.Copy and reword the comment to say the later photo replaces that backup. A test should take two captures of one apartment inside one second and check three things. No exception is thrown, the reading is saved, and the single backup file holds the second photo.